The player-panel UI code in FightingManager reaches into child objects with chains like `playertext.transform.GetChild(3).transform.GetChild(4)` or `GetChild(2).transform.GetComponent<Slider>()`. The extra `.transform` after `GetChild` does nothing, because `GetChild` already returns a Transform. It makes long lines longer and is easy to copy into new code. The pattern also appears unevenly next to lines that leave it out. I want these lookups written the short way across the FightingManager partial class. The exp, HP and rage readouts on both panels, and the bag item names, must keep showing exactly what they show today.

In this part of FightingManager, the level-up, battle-victory and player-death branches update the player card on the normal panel (`playertext`) and on the elite panel (`playertextJy`). They set the "exp/threshold" label under child 3's child 4, the exp slider on child 3, and on death the HP slider, HP text and rage slider on children 0 to 2. Several of these go through a redundant hop. `GetChild(3).transform.GetChild(4)` and `GetChild(2).transform.GetComponent<Slider>()` ask a Transform for its own `transform`, which returns the same object. The neighbouring lines, such as `GetChild(3).GetComponent<Slider>()` and `GetChild(6).GetComponent<Text>()`, already skip that hop, so the code is inconsistent rather than wrong.

The same pattern simply repeats from line to line. Other partial files of FightingManager use the same exp-label lookup in many places: the gift redemption, the sect-skill handlers, the offline-time reward, the panel initialisation and the elite reset. They also use the same redundant form for the HP and rage children, and once for `bagItemGrids[i].transform.GetChild(0)`. Fixing only this file would leave the inconsistency in place, so I plan to sweep every partial file of the class. After that, a search for `).transform.Get` across the project still needs doing to catch any stragglers in files I haven't opened yet.

The code does suggest a bigger refactor. It repeats `playertext.transform.GetChild(3)` and looks up the same components on every update, so I could cache the Slider and Text references once, or pull the repeated "write exp label, set exp slider" pair into a helper. I'm deliberately not doing that here. It would touch initialisation order and add fields, and it would turn a purely mechanical edit into one that needs real review. The goal is a cleanup that can be checked by reading, with the right-hand sides and child indices kept exactly as they are.

I'm also leaving the arithmetic alone. This file computes the slider value as `playerData.exp * 1f / levelUpExp`, while other files use `(float)playerData.exp / levelUpExp`. Both avoid integer division. Unifying them is tempting but outside this task. The Chinese log strings written to `fightingInfor` and `fightingInforJy` stay exactly as they are, and so does the `Invoke` of `RefreshEnemy` by string name.

There are no real edge cases in behaviour. If a child index were wrong or missing, `GetChild` would fail the same way with or without the extra `.transform`. Component lookup on the same Transform returns the same component. The only risk is a typo while editing, such as a dropped parenthesis or an index changed from 3 to 2. I'll guard against that by keeping every index and assignment unchanged and by diffing line by line.

For verification, the project must compile, and a play session should show the same results. The exp label should still read current/threshold and the exp bar fill should match after a normal win, an elite win and a level-up. On death, the HP bar, HP text and rage bar should drop to zero on whichever panel is active. A redeemed gift or a sect-skill spend should refresh the exp readout, and the bag grid should still show item names. An edit-mode test that builds a stub card with the expected child layout and checks that label and slider values are set would pin the indices down against later regressions.